The On-side hook class for RuinsLift exposes only some of the delegate types that modders need. Its constructor, Start, HideChains, GetPositionY, IsCurrentPositionTerminus and KeepInBounds have no matching orig/hook delegate pair. As a result, any hook events that refer to those names probably cannot compile, and mods cannot write handlers for these methods. Each of these methods should have its pair of delegates, hidden from IntelliSense like the existing one, so the class is complete. The same gap exists in many other hook classes and should be closed there as well.

Right now the RuinsLift class inside namespace On declares a single delegate at this spot, orig_CompareTransforms, which takes two UnityEngine.Transform values and returns int. It is marked EditorBrowsableState.Never. Hooking a method in this style needs two delegates: an orig_X with the method's own parameters, taking the instance as self, and a hook_X that takes orig_X first and then the same arguments. The other members of RuinsLift have neither delegate here. The events elsewhere in the class, or the callers, probably name those types, and that is most likely why the class is incomplete or does not build.

I am adding the pairs right after orig_CompareTransforms and inside the class, not in a separate holder. That keeps the names as On.RuinsLift.hook_Start and so on, matching the other hook classes I am fixing the same way: RandomFrame, PlayFromRandomFrame, InputModuleActionAdaptor, DeprecatedPrefab, ZeroAlphaOnStart, PermadeathUnlock, RegionDebugger, ReplaceTextLineBreaks, CopyParentSprite and more. Each of those also gets ctor and Start pairs. Each new delegate carries EditorBrowsable(Never) so it stays out of completion lists, like the existing one. The short attribute name resolves to the same type as the EditorBrowsableAttribute spelling, so the mix is harmless.

For RuinsLift the methods that take an argument get an int num parameter on both the orig and hook delegates. I am declaring all of them as void. For GetPositionY and IsCurrentPositionTerminus I still need to check RuinsLift's real return types, because a delegate whose signature differs from the target will fail when the detour is applied. Any events here that use these delegates also need a look to confirm they point at the right method names. A test should build the project, then subscribe a handler to each RuinsLift hook and check that the detour attaches and that calling orig reaches the real method with num passed through unchanged.